The About page of the web admin no longer builds against the current shared BRADATOR definitions. It still refers to return codes, request types, request subtypes, server types and license types by names that the shared enums no longer use, such as e_OK, e_Failure, e_RequestTypeLicense and e_LicenseValid. Other pages in the site are moving to the same current names. I want the About page to compile again and to behave as it does now. The system version, the license status text and colours, and the error results from its three display routines should all stay as they are.

The About page has three routines: ShowLicenseAndVersionInfo, ShowLicensesInfo and ShowSystemVersion. They all follow one shape. Each starts with an error code set to a "not yet succeeded" value and takes a write lock through LockWrite. If the lock result is not the OK code, each logs through GlobalLogException and stops. Otherwise each fetches its data and updates labels only when the result is OK: ShowLicensesInfo and ShowSystemVersion build a request and run it through m_BRADATORRequestMgr.ExecuteRequest, while ShowLicenseAndVersionInfo reads a setting through GetStringEnvSetting. The catch block logs the exception, sets a failure code and calls HandlePageException. The logic itself is fine. The problem is that every enum reference uses the old naming scheme, and those members no longer line up with the shared BRADATOR types.

The surrounding pages show the target vocabulary. PageEx, attendantserverstats and BRADATORInitializer now use ReturnCodes.NoErrors for success. They use ReturnCodes.WinSystemError as the initial failure sentinel and ReturnCodes.ErrExceptions in catch blocks. They use ServerTypes.ServerTypeAttendant, RequestTypes.ReqTypeServerStatistics and so on. Those files each had their own old names for these ideas: retCodeFailure and noErrors in one, INVALID_RETURN_CODE and RETURN_SUCCESS in another, e_OK and e_N0SyncError in a third. So I map by meaning, not by spelling. On this page e_OK becomes NoErrors, e_N0SyncError becomes WinSystemError as the initial value, and e_Failure becomes ErrExceptions in the three catch blocks. That keeps the page consistent with PageEx and with the other stats pages.

I could instead add the old names back to the shared enums as aliases, or cast integers at the call sites. Aliases would keep three or more parallel naming schemes alive in a shared library. Integer casts would hide intent and would break silently if values change. Renaming at each use site is mechanical and the compiler checks it, so I will do that.

The request and server identifiers map directly. The license request uses ReqTypeProductLicense with ReqSTypeProductLicenseGet. The version request uses ReqSTypeSystemVersionInfo with ServerTypeCallDetail. The license-type switch needs the most care. The current names are LtNotRegisteredVal, LtEvaluationTier1Val, LtEvaluationTier2Val and LtRegisteredVal. They do not match the old names word for word: the old e_LicenseValidFullRegistration case is the one that shows TEXT_EVALUATION_COPY. I will keep every case's label text, colour and localLineNumber exactly as they are now, and only pick the member that probably carries the same meaning. Before settling I should check the shared enum's values and comments, because a wrong pairing would still compile and would just show the wrong label. The switch needs distinct constants, so a duplicate pairing would at least be caught.

Other things stay as they are: the logged function-name strings such as "licensemgt.ShowLicensesInfo", the tracking codes, and the lock timeout constant. The rest of the site still needs a look for leftover old names. That includes the pages not yet touched and any helper that returns these enums, such as LockWrite, GetStringEnvSetting and reqArcSvrStat.Reset(). Those return ReturnCodes, so the comparisons here must use the same current members.

The first check is that the project builds. Beyond that, a test should confirm four things. A successful version lookup with a non-empty string sets lblSystemVersion to SYSTEM_VERSION plus the version. Each license type produces its current label text and colour. A lock failure returns something other than NoErrors. An exception inside any of the three routines returns ErrExceptions.